The grid component and its neighbouring helpers carry a fair amount of redundant syntax. There are casts that restate a parameter's own type, a `?? default` that does nothing, an explicit generic argument the compiler can infer, a temporary variable used once, extra parentheses, and bare `return;` statements at the end of async methods. None of it changes behaviour, but it clutters code that people read often and hides the lines that matter. The cleanup must not change anything at runtime: paging, sorting, loading state, header generation and the edit modal all have to behave exactly as they do now.

In the grid's render code, several component parameters are wrapped in nullable casts before being passed to `AddComponentParameter`. These are `(bool?)_loading` for Loading, `(GenerateHeaderOption?)GenerateHeaderOption.Sticky` for GenerateHeader, `(bool?)column.Sortable` and `(bool?)false` for Sortable. `_style` returns `Style ?? default`, and for a `string?` that is just `Style` again. None of these alter the value that reaches the child component. A cast to the nullable form only boxes a non-null value of the underlying type, so the receiving parameter gets the same thing either way. I'll drop them. The other option would be to add these casts everywhere for consistency, but that only adds more noise.

The same tidy-up applies nearby. The `ShowHagFormSmallModal<T>` call can let the compiler infer `T` from `data`. In the column model, the `jsonName` local is assigned once and copied straight into `SortProperty`, so the expression can go directly into the property. In the sort handler, the parentheses around `arg.GetSortByProperties()` serve no purpose. The trailing `return;` after `await LoadData();` in three async methods is dead weight. The early `return;` statements inside conditions stay, because they actually skip the load.

The one thing to watch is that removing a cast does not change overload resolution or type inference. `AddComponentParameter` takes the value as an object, so the boxed value is the same either way. For the modal call, the inferred `T` should still be the method's own `T`, and I need to check that. As for tests, there is probably no new behaviour to pin down. Existing tests, or a quick check, should confirm that sorting still sends the JSON property name, the loading indicator still shows, the header still renders sticky, and the actions column stays unsortable.